Once a day's log passes its ninth file, the logger loses track of the order of its files. Names such as "-10.log" sort before "-2.log". After a restart, the logger can keep writing to the wrong file. When old files are trimmed, it can keep or drop the wrong ones. Files of the day should be treated in numeric order, so that the newest file stays the active one and trimming removes the oldest. This must hold both during a run and after the process restarts.

Today the logger orders the files of a date by the text after the date part of the name. That is an ordinal string sort, and the comment in the reconfigure loop says so outright: "-10.log" comes before "-2.log". Three places rely on this order. The reconfigure pass walks each date's files. The start-up path takes FilesList.Last() as _currentLogFileName. A third query, over logDirInfo.GetFiles("*.log"), picks the current file. Once a tenth file exists, "-9.log" sorts last, so a restart reopens file 9 instead of 10. Trimming also treats the files in the wrong order.

I could parse the number out of each name. That would mean extra Substring and int.Parse handling, and names that don't fit the pattern would have to be dealt with. A simpler fix keeps the existing key and sorts by s.Name.Length first. Within one date the prefix is fixed, so a longer name means a number with more digits, and equal lengths then compare correctly by the existing text key. Because files are matched by Contains, an odd file with the date in its name could still sort oddly. I accept that. All three queries need the same ordering, and the comment needs rewording.

The test gives the test helper a file-number argument. It writes eleven entries with a 100-character limit, so each entry starts its own file. It checks that files 10 and 11 exist, then reconfigures down to ten files. Entry 2 should now sit in file 1 and entry 11 in file 10. Finally, a fresh Diagnostics instance should append entry 12 to file 10.